The file-system helper class in ALSAZO.Base.IO still carries its own image-format enum and a table of extensions and descriptions. This duplicates what the imaging code already provides and lets the two lists drift apart. Image-format knowledge should have a single home in the drawing/imaging library, and the IO helpers should deal only with paths and files.

FileSystem currently defines EImageFileFormat (BMP, GIF, JPG, PNG, TIF, WMF, EMF) and IMAGEFILE_FORMATS, an array of KeyValuePair entries pairing each extension with a description, indexed by the enum's order. That order coupling is fragile. The imaging side already has ImageFile.GetFileDefaultExtension taking an ImageFileFormat, and the save-dialog helper uses that. So I am deleting the enum and the table rather than keeping them as wrappers. Once they are gone, the System.Collections.Generic using is unused and goes too. AddDirSeparator and the other path helpers stay as they are.

Every caller has to move to the imaging API. The GLL viewer's default picture extension currently looks up IMAGEFILE_FORMATS by the PNG index. It should call GetFileDefaultExtension with ImageFileFormat.Png instead. The other callers still need checking. A test should confirm that the default picture extension still comes out as "png", and that the project builds with no remaining references to the removed members.